In the EC2 console's authorizations dialog, pressing "Create New" when no rules exist yet does not behave reliably under Mono. The blank new rule can be acted on before the user has filled it in. Closing the dialog with Cancel can also still commit or check a rule that was never finished. A new rule should only affect group rules once the user completes it and confirms with OK. Cancelling should leave every group's rules exactly as they were.

The create-new path appends an authorization whose fromPort is -1 and maps it to an empty group list. It then calls authorizationsDataGrid.Rows.Add() and moves the selection to the new last row. Under Mono, adding a row probably raises SelectionChanged. The row event handler then runs against the half-built rule as if the user had picked it. Dispose clears the grid's selection, and under Mono that also raises SelectionChanged. So after Cancel, or after the dialog has already closed, the handler can still commit or check the unfinished rule. The existing test hid this by seeding "default" with a tcp 22 rule, so the grid was never empty when "Create New" was pressed.

The code already has a suppressRowEventHandler flag for ignoring programmatic row changes. I will reuse it rather than add IsDisposed checks or a fromPort == -1 guard inside the handler. I will set it around Rows.Add only and clear it afterwards, so the explicit selection changes that follow still behave as they do now. In Dispose I will set it and leave it set, because nothing should be committed once the dialog is closing. The test drops the seeded rule. "default" should stay empty through the refused entries and after OK, while "web" gains its 8080 rule. A second open, "Create New", then Cancel must leave both groups unchanged.